When Android restores the IMU tilt sensor calibration screen after the app was closed, no receiver object exists. Pressing OK, or the screen resetting itself, then fails on the missing receiver instead of leaving the screen at its first step. The screen should treat "no receiver" like "receiver not connected". A test should cover this case.

In the calibration activity, OnButtonOK disables the OK button and then reads GNSSControl.ConnectionState to decide whether to reset the screen. The reset path unhooks CalibrationStateChanged from GNSSControl.TiltSensorCalibrationStateChanged, and OnStart also reaches that path. When the activity is recreated with no receiver, GNSSControl is probably null, so both places dereference null. I'll make the connection check null-conditional, so a null receiver falls into the same InitDisplay branch as a disconnected one. I'll also guard the unhook with a null check. Comparing the nullable result against Connected is enough, and it keeps one branch rather than adding a separate early return.

For the test, I start the activity directly through an Intent with NewTask, with no receiver set up, and wait until btnUtilityMiddle exists. Then I click it and run the host briefly. The test should pin down that OK is enabled again, which shows InitDisplay ran, and that btnUtilityRange stays disabled, meaning the screen is still at its first step.